There are two bugs. First, a rewarded-ad bonus is granted whenever any ad finishes, even one for another placement or one the button never triggered, so players can get extra balls and points they never earned. Second, re-enabling the menu manager can leave it believing a menu is already active, so the start menu may not appear. Both should behave correctly and be covered by tests.

Right now RewardedAdButton's OnUnityAdsDidFinish hands out the reward based only on showResult. Unity Ads calls that method on every registered listener for every placement, so an ad shown for "otherPlacement", or one started somewhere else, still pays out. I'll check placementId against myPlacementId and add an adShown flag that ShowRewardedVideo sets, returning early unless both hold. Checking the placement alone isn't enough, because another listener could show the same placement. The test shows "otherPlacement" during the level menu, waits briefly, and asserts that level, score and balls are still (2, 0, 4). Then clicking watchAd must still give (3, 1000, 5).

In MenuManager, OnEnable hides every menu but keeps the old menuState. When the component is disabled and enabled again, SetActiveMenu(initialState) probably sees the state as already set and skips showing the menu. Setting menuState to None before that call fixes it. The first test toggles MenuManager off and on before clicking start, so it pins this down.